In CheckWin, the end-of-game routine that turns leftover moves into special pieces uses placeholder local names: `b` for the conversion result, and `pos1`/`pos2` for the fly effect's endpoints. A reader cannot easily tell which point is the board target and which is the label origin. I want these locals named for what they hold, with behaviour left exactly as it is, so the effect code reads clearly.

ConvertAllMovesToSpecial stores the result of ConvertTo1SpecialFromMoves in `b`, waits one second, and restarts itself if that result was true. `b` really means "a conversion happened", so I'll call it `converted`.

Further down, `pos1` is the selected board's position, pushed back by `Vector3.forward * 40`. `pos2` is the moves label's local position, shifted 30 left in x, then moved into world space through the label's parent. It then takes `pos1`'s z. doAnim gets `pos2` as the origin and `pos1` as the target. The numbering hides that the label is the source, which the existing comment about Moves mode has to explain. Naming them `labelPos` and `targetPos` makes the argument order self-evident.

This is a pure rename. The 40-unit z offset, the 30-unit x shift, the order of operations, the 0.5 s duration and the argument order to doAnim must all stay identical. The comments about timing and `selected` stay unchanged. The same kind of cleanup is happening in sibling scripts, but nothing outside this method references these locals.

There is no behaviour to test beyond regression. A quick play-through should show the Conver2Special effect still flies from beside the moves label to each converted board. The coroutine should still re-run while conversions remain.